Cloning a CMSDiagObject in the process display produces a copy that only keeps Data. Its size, detail position, font size and weight, the fifteen recommendation texts, the threshold and the maximum number of recommendations all revert to constructor defaults. A duplicated diagnostic element therefore looks and behaves differently from its source. Clone should give a copy that matches the original in all of these settings.

Right now Clone() builds a fresh CMSDiagObject with the default constructor and copies only Data, and its comment says so. Every configurable value on the instance is lost in the copy: SizeW, SizeH, DetailPosition, FontSize, Fontweight, RecommendationText1 through RecommendationText15, Threshold and MaxRecomandations. Anything that copies or duplicates a diagnostic element through ICloneable gets a default-sized object with empty or default texts. I'll keep the approach of building from the constructor and then assign each property from this. A MemberwiseClone would be shorter, but it would also copy whatever internal state the object keeps, and I'd rather not reason about that now. Going through the property setters also keeps whatever logic those setters run. Explicit assignments make it obvious what gets carried over. The comment should then describe the new behaviour.

Data stays as it is, with the same reference assigned to the copy and not a new object built from it, and I'm leaving that comment in place. The property list is long, so the risk is missing one. I should check the class for any other settable properties that belong in the copy. MaxRecomandations is spelled that way in the class, so I use the existing name. A test should set every one of these properties to non-default values, clone the object, and check that each value matches on the copy. It should also confirm that Data still refers to the same instance.